Some offers come out of the discount import wrong. Rows from different offers or different value and quantity combinations can be merged into one discount. An offer can also lose its discount without a scheme group when its first group is scheme-bound. Each distinct group, and every offer's group-less discount, should be generated.

The grouping key joins OfferNo, DiscountValue, MinimumQuantity and LoyaltySchemeCode with no separator. Different tuples can therefore produce the same string. For example, offer "A1" with value 23 and offer "A12" with value 3 give the same key when the other parts match, and their product lists get merged. I will put a "." between the parts. That makes a collision far less likely, but not impossible, because a decimal or an offer number can itself contain ".". The TryGetValue dictionary logic stays the same.

In the generation loop, an offer's id goes into processesedDiscountedIds so its group-less copy is made only once. When the branch that builds that copy is skipped but discountValues exists, the id still counts as processed. A later scheme group of the same offer then never produces the copy. In that case I will drop the id again with RemoveAt on the last index. This relies on the id being the last entry added in this iteration, which I still need to confirm against where it is appended. A test should cover an offer whose first row has a scheme and whose second row has none, and check that both discounts come out. A second test should check that two colliding keys like the one above stay separate.